Several dashboard elements borrow the picker layout constants for sizes and positions that have nothing to do with the picker. One is the pagination "page / pages" label. If someone retunes the picker tiles, that label and other unrelated UI shift or break. Each element should keep its own fixed size, independent of the picker.

The pagination row in this file places a "<" button at x −86 and a ">" button at x 86, each 54 wide, with the "N / M" text centred between them. That text's width is currently PickerTileW. The two are only coincidentally related. The label has to fit between the buttons, whose inner edges sit at ±59. A tile-width change would make the text box overlap the buttons or squeeze it, even though nothing about pagination changed. The same borrowing shows up elsewhere. PickerTileW is the percent multiplier in the victory labels. PickerStepY and PickerTop serve as overview and pairing panel coordinates. SectionLabelWidth is used as settings x positions. Those sites get the same treatment.

I'm writing the literal 100f here rather than adding a new named constant. The value is local to this one row, and the buttons next to it already use literals. Behaviour should not change as long as PickerTileW currently equals 100, which I should confirm. Legitimate uses of these constants stay put, such as SectionLabelWidth for the objectives header. A check should confirm the page label stays 100 wide and fits between the buttons whatever PickerTileW is set to.